Several forms in the TelbeVan project call `.ToString()` on values that are already strings. These include TextBox `.Text` in the mature weight and calf birth weight handling, and the `CPackage.RdoMetric` and `CPackage.RdoDry_Matter` flags read in the radio-button handlers. The extra calls do nothing useful. They make the code noisier and suggest a type conversion that never happens. Nearby code also uses `$` interpolation on strings that have nothing to interpolate. I want these redundancies cleaned out so the code reads plainly. Behaviour must stay exactly the same: unit conversion on metric/English switching, stored weights, and validation.

In this form, the mature weight block stores `TxtMature_Weight.Text.ToString()` into `CPackage.TxtMature_Weight`. The calf birth weight block does the same with `TxtCalf_Birth_Weight.Text`. The metric and dry-matter handlers read `CPackage.RdoMetric.ToString()` and `CPackage.RdoDry_Matter.ToString()` before and after flipping the flags. `TextBox.Text` is a string. The CPackage flags are assigned `"true"`/`"false"` and compared with `== "true"` elsewhere, so they are strings too. Calling `ToString()` on a string returns that same instance, so each of these calls is a no-op apart from the null check it implies.

The obvious alternative is to leave the calls in place as harmless. But they mislead readers into thinking the flags might be booleans, and the comment "relay on text, not Boolean" shows that confusion has existed before. Another option is to turn the flags into real bools. That is a much larger change touching every reader of `CPackage`, so it is out of scope. I only drop the redundant call and keep every assignment, condition and call order as it is. `ConvertSystem(strOld, strNew)` still gets the before and after values of `RdoMetric`, read around the same updates.

The one behavioural difference is null handling. Today a null string would throw `NullReferenceException` at `.ToString()`. Without it, the null would flow on. WinForms `TextBox.Text` returns an empty string rather than null, so those sites are unaffected. For `CPackage.RdoMetric` and `RdoDry_Matter`, I still need to check how they are initialised. If either could be null before first assignment, `ConvertSystem` would now receive null instead of the handler throwing. That probably can't happen in practice, but I'll confirm it and check how `ConvertSystem` compares its arguments. In the dry-matter handlers, `strOld` and `strNew` are computed but not used, since no system conversion is needed there. I leave them alone to keep this change narrow.

The same pattern appears across the other forms. These include the validation helpers that pass `thisTextBox.Text` to `CPackage.ConvertToDouble`, the total-intake sync into `CPackage.TxtTotal_Intake`, and the comments handlers. I'll sweep those in the same pass for consistency. I'll also drop the `$` prefix from message strings that contain no placeholders. `$"{"Error!"} {"The cell can not be empty..."}"` becomes the literal it already produces, with the same text and spacing.

Since this is behaviour-preserving, a test should pin down the existing outcomes. Toggling the metric radio button should still call `ConvertSystem` with the old and new `RdoMetric` strings and update `RdoEnglish` to match. With the compute checkbox checked, computed mature and calf birth weights should still land in `CPackage` unchanged. Validation messages, such as the empty-cell error text, should match character for character. A build with no new warnings is the other check I want.